An area's intro cutscene plays again each time the party comes back into the area, and again after a saved game is loaded. It should play once per game: the first time the party enters the area's intro trigger, and never after that.

Today OnTriggerEnter in Cutscene plays the scene when the player enters the trigger and nothing is already Playing, then disables its collider. That collider flag only lasts while the scene is loaded. When the area loads again, on a return visit or from a save, the trigger is live again and the intro replays. So the memory of having played has to live somewhere that outlasts the scene. The plot table is already where per-area state goes, and Trigger keeps its activation there too, so I'm adding an "IntroCutscenePlayed" flag under Application.loadedLevelName. The cutscene checks that it is 0 before playing.

I set the flag only once Playing is actually true after Play(). That way, if Play declines to start, the cutscene can still run on a later entry. Disabling the collider stays as it is. Because the key is the area's name, this assumes one intro cutscene per area. A second cutscene in the same area would share the flag, which probably needs a look. A test should cover a few cases: the intro plays the first time, it does not play again after leaving and re-entering the area, and it does not play when the flag is already set at entry.